In the outline-tracing code, several local variables that hold double values carry the `lint` prefix, which in this codebase's Hungarian-style naming means an integer. Examples are the nearest distance and angle in the first-gridline search, the next turning angle in the outline walk, and the closest-intersection distance. A reader skimming the code could assume integer truncation or integer comparison semantics that do not apply. The names should follow the `ldbl` convention used for doubles, so that the stated type matches the real one. Behaviour must not change.

The file follows a Hungarian-style naming scheme. `lint` marks local integers, `ldbl` local doubles, `lflg` flags, and `lusr` user structs. Several locals break it. In the loop that finds the first gridline parallel to the rectangle's top edge, `lintNearestDis` and `lintNearestAng` are declared as `double`, set to `double.MaxValue` and 90. `lintAng`, `lintNewDis` and the two-element `lintChkDis` array hold results of `zDLCAD.Angle.Line` and `zDLCAD.Distance`. In the outline walk, `lintNextAng` starts at 180d and `lintBaseAng` comes from `zDLCAD.Angle.Vector2`. In two intersection-picking branches, `lintDis` starts at `double.MaxValue`. All of these are doubles, so the prefix misstates their type.

This matters in exactly the places where these values are compared. One example is `lintNearestAng < lintAng`, the tie-break that prefers the flatter line when `zDLCAD.Comp.Dbl` reports equal distances. Another is `!(lintNextAng < lintBaseAng)`, where a right-bending candidate gets a negated angle. Someone who reads these as integers might think fractional degrees or sub-unit distances are lost. They might also "fix" a comparison by adding a tolerance that already exists through `Comp.Dbl` and `Comp.DEG`. The fix is simply to rename each of these to the `ldbl` form, keeping the rest of each name: `ldblNearestDis`, `ldblNearestAng`, `ldblAng`, `ldblNewDis`, `ldblChkDis`, `ldblNextAng`, `ldblBaseAng`, `ldblDis`.

I considered two alternatives. One is to change the declared types to `int` so they match the names, but that would truncate angles and distances and break the selection logic. The other is to drop the prefixes entirely, but that would be inconsistent with the surrounding code. Renaming is the only option that changes nothing at runtime and stays consistent with the surrounding code.

Some `lint` names must stay because they really are identifiers. `lintFirstGridID` and `lintNextGridID` take `item.Key`, so I leave those alone. I also keep `idis` and `pt` in the intersection loops, because they have no type prefix to correct. The two `lintDis` declarations sit in separate `else if` blocks, so renaming each to `ldblDis` causes no scope clash. I need to check that no `ldbl*` name I introduce is already declared in an enclosing scope of the same method, because C# rejects a local that shadows another local. I will also search the rest of the file for any other use of the old names, so none is left half-renamed.

The comments stay valid as written. The note about starting at 90 so that any candidate within 45 degrees is flatter, and the note that a right-bending candidate gets a negative angle, both describe the values rather than their names.

Since the intent is zero behavioural change, the existing tests for outline extraction are the real check, and they should pass untouched. A useful test pins down the tie-break. Two candidate lines at equal distance from the rectangle's corner but at different angles under 45 degrees should resolve to the flatter one. A second test should show that, during the walk, the candidate with the smallest signed turning angle wins, so renaming has not mixed up `ldblNextAng` with `ldblBaseAng`. Beyond that, a clean compile with no shadowing errors is the main evidence.